Two debug tools are wanted for building maps. The first is a RemoveAllDirt mode: one click should clean every dirty tile on the map. The second is a RemoveNonRoadObjects console command: it should clear the lot of every object except those on the road layer, so a default map can start from a clean state. Neither tool works today. Both need tests that show they work end to end.

Today dirt can only be cleaned one tile at a time, and objects can only be removed one at a time through REMOVE_OBJECT or DELAYED_REMOVE_OBJECT. I plan to have the dirt manager listen for REMOVE_ALL_DIRT. It will dispatch REMOVE_OBJECT for a copy of its dirt list, because OBJECT_REMOVED removes entries from that same list while the loop runs. ObjectsManager will listen for REMOVE_NON_ROAD_OBJECTS and will likewise work over a snapshot of its objects. It skips anything whose TileData.TileLayer is "Road". Going through the existing signals keeps the bookkeeping and removal side effects in one place. Editing tile items directly would bypass them.

This test file needs one integration test that drives both tools the way a user would. The test starts a new game, places an Easel and a TrashCan, and dispatches ADD_DIRT on two tiles. It checks that GET_DIRT_COUNT is 2. It then switches to the RemoveAllDirt mode and clicks an unrelated tile, (90, 90), to show that the click position doesn't matter. After that, the count should be 0 and the Dirt item should be gone from the tile. Next the test runs the console command and checks that the Easel's tile has no Objects item and that the TrashCan count is 0. Building AddDirtParameters needs Maybe, so the test needs the Common using.